The delete-apps popup shows its app list as ordinary grid app tiles. The rows need to be check boxes showing each app's title and size, so users can pick the apps to delete. An app that cannot be deleted (size 0) should appear dimmed and be uncheckable.

This list adapter already stores a listType in its constructor, but CreateItemView ignores it and always builds a GridAppItemView. LoadItem likewise only casts to GridAppItemView. So when the list is of type CommonDefines.ListType.eListDeleteApps, each row is a normal app tile with no check state or size. The fix is to branch on listType inside CreateItemView: return a new check-box row view for eListDeleteApps and keep GridAppItemView for every other type. That is simpler than writing a separate adapter class, because the type is already known when the item view is created.

LoadItem has to handle whichever view came back, so I try both casts in turn. Only one of them will succeed, so the other call does nothing. The new row reads MainText, CustomSize and CustomChecked from ListItemModel, so whatever builds the delete list probably has to fill in those fields. A test should check that an eListDeleteApps list produces check-box rows, and that a size-0 entry is dimmed, cannot be checked and shows no size text. It should also confirm that other list types still get grid tiles.